The type that holds the parsed betting-amount choices exposes its list under a vague name, which makes code that reads or saves those amounts harder to follow. The collection should have a clearer name, and saving the options dialog must keep storing exactly the same amounts.

When the options are saved, the form parses the text in _bakenAmounts with BakenAmountChoices.Parse and assigns the result's Values collection to _config.OddsBakenAmounts. I am renaming that collection on BakenAmountChoices to a name that says what it holds, so this caller has to follow or it stops compiling. I could keep Values as an alias next to the new name. I am not doing that, because then the type would have two names for one thing. The Parse call and the handling of the text stay the same, so how blank or malformed input behaves should not change.

Every other reader of the old property still needs a look. FormPredictionBreakdown is touched in the same change, but only because the Table constructor now takes an extra argument, and it passes 1. That is a separate adjustment. A test should check that saving the options dialog with a given amount string leaves the same values in OddsBakenAmounts as before.